Profiling click latency gives wrong numbers today. Every reported time also counts a fixed initial delay, so results are inflated and can't be compared to the real server response. The profile log files also get names that don't sort by when they were started. Both need fixing.

Right now the profiling routine starts its Stopwatch before awaiting Task.Delay(ProfileInitialDelay). The comment says that delay is 10 ms, so every sample carries it on top of the send-and-receive time. The fix is to start the stopwatch right after the delay. Then the timed span covers only socket.Send and ReceiveDataAsync. I'd rather move the start than subtract the delay afterwards, because Task.Delay can overshoot and subtracting would leave that jitter in the number. The log file name uses "yyyy_dd_M_HH_mm_ss". That puts the day before the month and doesn't zero-pad the month, so the files don't sort lexically by time. Switching to "yyyy_MM_dd_HH_mm_ss" fixes that.

A test should use a loopback server that replies after a known delay. It should check that the reported time reflects that delay but doesn't also carry the initial delay. It should also check that a profile_*.txt file appears in the configured output folder with the padded year-month-day name.